When a site is created in the current session and then opened, the screen breaks. The site is not yet in storage, so the lookup finds nothing and the current item is lost. A site made in this session should open normally and keep its own data.

Today the code saves the live password, index password, name, Uri and Connettore of model.ItemCorrente. It then replaces the item with whatever StorageManager.CercaImpianto returns and writes the saved fields back onto it. For a site created in this session the storage cache has no entry, so the lookup probably returns null. ItemCorrente becomes null, and the next assignment to Uri fails. The fix is to keep the current item when the lookup comes back empty. The null-coalescing fallback does that in the one place the replacement happens.

Writing the saved fields back onto the same object is harmless, so the code after it needs no branch. I also want to update the comment to cover the new case. A test should open a session-created site and check that nothing throws and that name, Uri and connector stay the same. A second test should check that a stored site is still replaced by its stored copy.